The page-rasterizing code in this routine is harder to read than it needs to be. The variable holding the PDF page's width-to-height ratio is named as if it were a difference, which makes the comparison against the rendered image's ratio confusing. There is also a single-use local for the BMP color format, and redundant float casts on the image dimensions. I would like this block tidied so its intent is clear at a glance. Rendering must behave exactly as it does now: the same sizes, formats and aspect-ratio decision.

This block builds a PNG format and a BMP format, both RGB, and works out imageWidth and imageHeight. It then compares the page's width-to-height ratio with the ratio of the computed image size. If the image is relatively narrower than the page, it recomputes imageHeight from the page height, scaled by imageWidth over the page width. Finally it builds FixedImageSize and MaxImageSize from the two integers. The ratio of page Width to Height is stored in aspectDiff. That name suggests a difference, yet the check "aspectActual < aspectDiff" is really comparing two aspect ratios. Renaming it aspectPage makes the condition read as intended. The comparison and both branches stay exactly as they are.

The BmpColorFormat local bf is used once, so I pass BmpColorFormat.Rgb straight to the BmpImageFormat constructor. That matches the one-line PngImageFormat construction just above. The explicit (float) casts on imageWidth and imageHeight are noise, because C# converts int to float implicitly. The constructors should therefore receive the same values. One thing to check is whether FixedImageSize or MaxImageSize also has an integer overload. If one exists, dropping the casts could pick a different overload, so I will look at the available signatures before relying on this being behavior-neutral.

No other code needs to change, since aspectDiff and bf are local to this block. A test should pin down that output is unchanged. It should rasterize pages whose aspect ratio falls on each side of the comparison: one where the image is narrower than the page, so the height branch runs, and one where it is not. It should then assert that the resulting image dimensions and format match what the current code produces.